The cooldown label update in UISkillCDTemplate uses the opaque locals `num` and `num1`. It is hard to tell which holds the rounded-up whole seconds and which holds the exact remaining time. Rename them so the intent is readable, with no change to what the label displays.

The method multiplies `_cdTime` by `value` twice. It keeps one result truncated to an int and the other as a float. If the float is larger, it bumps the int by one, so the int becomes a ceiling. The label then shows the int when the float is above 1, and otherwise shows the raw float. The comment above already explains the rounding with the 5 × 0.43 example, but `num` and `num1` don't say which is which. A reader has to trace the comparisons to learn that. I'll rename them to `seconds` and `exactSeconds`.

I considered swapping in Mathf.CeilToInt or computing the product once. I'm keeping this a pure rename because those could change float or edge-case results. Behaviour should stay identical. A product of exactly 1 still shows the float, and `_SetCoverRange(value)` is still called afterward. A test could check that 2.15 shows "3", that 3.0 shows "3", and that 0.5 shows the float text.